The intelligent analysis of recovered message pages does not work for group conversations. A deleted group page should be attributed to the chatroom whose own message table contains a message from the same speaker. Today no group page gets its chatroom. The lookup is also meant to carry on through every page, but at most it would stop after the first group page it placed. Page attributes read from the page set should also be read by name without failing. With this fixed, each recovered group conversation is registered under its chatroom and every later page is still analysed.

In the contact pass, each page with pg_type = 1 is treated as a group page. For every record on it I take the message text and try to pull out the speaker prefix, the part before the first colon. Then I open the database, list every friend whose UsrName looks like a chatroom and whose LastChatTime is above zero, and count messages in that chatroom's "Chat_" + MD5 table that begin with the speaker and a colon. The first chatroom with a hit becomes the page's contact.

Four separate faults break this. First, reg.Replace(msg, "\0") does not extract the speaker. The pattern matches from the start through the rest of the line, and .NET treats "\0" as literal text rather than a substitution, so the replacement puts the two characters "\0" in place of the match rather than giving group 1. Second, both LIKE patterns use '*', which SQLite treats as a literal character. So "UsrName like '*@chatroom'" matches no friend at all, and "':*'" matches no message. Third, on a hit the code does Exit Function. That abandons the outer loop over wcRecover.wcPgAnalysis, so every page after the first matched group page never gets its contact. Fourth, in the page-registration step, xmlPg.Attributes.Item("pg_nbr") goes through the XmlNamedNodeMap method, which takes an integer index, not a name. That call probably only works if a loose string-to-integer conversion lets it through, and even then it would not look the attribute up by name. ItemOf(name) is the by-name indexer on XmlAttributeCollection and is what's meant. I'm using it for pg_nbr, table_name and user_name.

For the speaker, I take reg.Match(msg).Groups(1).Value. When there is no match this yields "", which the existing speaker <> "" guard already skips. For a message like "dave:" followed by a line feed and text, group 1 is "dave", because the character class excludes the colon. The wildcards become '%' in both queries. The speaker still goes in as a bound parameter and is concatenated with ':%' in SQL, which keeps quoting out of the string.

Instead of Exit Function I want to leave both the chatroom loop and the record loop and continue with the next ai. There is no single Exit that leaves two nested loops from inside a While nested in a For Each. I'll use GoTo NextPage and place the NextPage label at the end of the body of the ai loop, just before its Next. I need to check where that label lands relative to the cleanup. The jump skips get_contact.Dispose(), and it must not leave the reader and connection opened for this record behind. So either those are closed at the label or the lookup is restructured so they are. I'll look at the code after the While to confirm.

Edge cases: a group page whose records have no colon prefix gets no contact, and contact stays "". wcPageAnalysis now initialises contact to "" so later Contains calls don't see Nothing. If a speaker appears in several chatrooms, the first one returned wins, as before. Chatrooms with LastChatTime not above zero are still excluded.

A test should build an account with several chatrooms, including one whose last chat is old. It should add two group pages whose speakers appear in different chatrooms, together with one-to-one pages. It should then assert that each group page lands on its own chatroom, which also shows the pass continues past the first match. The one-to-one pages must still be registered under their contact.